When a user opens the print preview, closes it, and then prints, the printed page should contain exactly one rendering of the model window. The preview-then-print path needs a regression check so that state left behind by the preview cannot make the real print draw the window more than once, or not at all. Printed output has to match what the preview showed, and the check has to run unattended. No dialog may be left waiting for a human.

The print commands share one PrintDocument, exposed as a static PrintDocument property on the PrintManager type in the same assembly as CommandNewCanvas. That means the preview and the later print reuse the same document, with its page settings and whatever print-page handlers are hooked to it. If the preview run leaves a handler attached or some page state unreset, the next print could render the window a second time. The existing tests in this class already count OnDrawImage events on the "Catalyst-Events-ModelWindow" ModelWindowEvents. I'll follow that pattern and count only contexts whose Timing is Before, so each draw is counted once.

The test first asserts that at least one printer is installed, since printing with none gives no meaningful count. It then resets DefaultPageSettings so results from earlier tests can't carry over. Both commands open modal UI, so I'll drive them with WinForms Timers ticking every 200 ms. During the preview, the timer looks for a visible PrintPreviewDialog, stops itself, and closes the dialog. During the print, a second timer clicks the AcceptButton of any visible modal form that has one. That one deliberately keeps running, because both the print dialog and a possible follow-up message need answering. I'll unsubscribe the handler in a finally block so a failure doesn't leak into later tests.

I could assert an absolute count, but the preview may draw a varying number of times depending on how it paginates. So I'll record the count after the preview and require exactly one more draw after printing. That pins the behaviour down: a print that follows a preview draws the window once, on its page. If this fails, the fix probably belongs in PrintManager's handling of its shared document, which I still need to look at.